The Postgres-to-Snowflake replacer that turns a PgCreateFunction into a CREATE PROCEDURE no longer builds against the current shared AST and enum APIs. It still uses the old names: the STREAM_AUTHENTICAL priority level, FunctionTargetTransformation.Procedure and None, SqlType.Void, and SqlTypeAlias.UNKNOWN. It also passes the function body where an unwrapped value is now expected. The sibling Pg replacers are being moved to the renamed members at the same time. This one needs the same update, with the same behaviour as before: the same applicability check, the same void-function warning, the same context reset and the same emitted procedure.

The replacer runs when a PgCreateFunction is decorated for procedure conversion. It builds a SqlCreateProcedure and adds the ProcedureConvertedFromVoidFunction EWI when the function symbol's type is void. When the function has no returns clause, it falls back to a returns clause of the unknown type alias. After the children are visited it resets the inside-function flags and the target transformation on the context. Every one of these steps touches a member that has been renamed or retyped in the shared APIs, so the file has to follow those APIs. Its logic does not need to change.

The mapping comes from the neighbours. The function-to-function replacer and PgSelectBodyReplacer move to PriorityLevel.Medium. They use FunctionTargetTransformation.ToSqlFunction and ToSsProcedure, and the function-to-function replacer resets the context to Undefined. So I use Medium here, match on ToSsProcedure, and reset to Undefined. That keeps the ordering that the HACK comment in the sibling relies on, because both PgCreateFunction delegates stay at one level together. The assessment collector now compares against a cast of PgType.Void, so the void check becomes a comparison with (SqlType)PgType.Void. The null-conditional still sends a null symbol down the warning branch, as the comment says. SqlTypeAlias.UNKNOWN becomes Unknown, which follows the rename of Boolean_1 to Boolean in PgCreateProcedureReplacer. The Sql.CreateProcedure factory now wants the unwrapped body, so I pass node.Body.Value. That matches node.ParameterList.Value in the procedure replacer.

node.Body.Value assumes the body is present. It is probably always present for a PgCreateFunction that reaches this point, but I should confirm that before relying on it. I considered adding a guard instead, but the old code passed the body straight through, so I keep that same assumption. I also need to check that comparing with a cast PgType.Void really matches the void symbols that the old SqlType.Void matched. If it does not, the EWI would silently stop appearing.

Tests should pin the behaviour. A void function converted to a procedure should still carry the ProcedureConvertedFromVoidFunction EWI. A function with no returns clause should still get the unknown-type returns. After conversion, the context's FunctionTargetTransformation should be Undefined, so that later objects are not affected.